In the poacher mini-game, poachers appear at their spawn spots and then just stand there. Nothing moves them towards the target the manager is given, and tapping one does nothing. So the score and error counts, and through them the star rating, the end-screen text and the saved high score, never change during real play. Poachers should walk to that target, costing an error and vanishing when they arrive. Tapping one before it gets there should score a point and remove it. Once the game is paused or showing its end screen, they should stop moving and ignore taps.

Today the manager spawns poacher prefabs at its spots, flips the sprite of those on the right-hand side, counts down its timer and rates the run by errors. My tests for it call scoreChange and errorChange directly, because nothing in the game calls them. So the tests prove the rating arithmetic but not the game. The missing piece is behaviour on the poacher itself: it should move towards the manager's posToGo, count an error and destroy itself once close enough, and score a point and destroy itself when tapped.

I'm putting this on a small component on the prefab, not having the manager steer and hit-test every spawned object. The manager already treats poachers as plain prefabs it instantiates. A per-object script with OnMouseDown also follows the engine's normal input path, and that means tests can drive it through a real tap. The script finds the manager through an object named "Manager" and reads posToGo from BraconnierClass. I still need to check that the test harness's Game helper names its object that way. Movement uses Vector3.MoveTowards with speed scaled by Time.deltaTime, so speed is per second. Arrival means coming within 0.2 of the goal. Both movement and taps are gated on inMiniGame, not inPause and not inEndScreenShow, so a poacher left on screen after time runs out stays put and cannot change the score.

In the tests, a shared helper should build the real setup: a main camera, a poacher prefab with a SpriteRenderer, a BoxCollider2D so OnMouseDown can fire, and the new script with a chosen speed. It also needs a goal object at (0, -1, 0), handed to the manager as posToGo. Tapping goes through the camera's WorldToScreenPoint of the poacher's position.

The spawn-rate test needs care. With speed 0, a poacher must never land within reach of the goal, so I'm moving the spots from y = 0 to y = 3. After the spawning loop, I tap the first poacher instead of calling the score methods. That should remove exactly one poacher, show "1 points" and "Score: 1 points", and leave the end screen hidden. With no errors the rating becomes 3 stars and the high score becomes 1. After the end screen appears, another tap must leave both the poacher count and m.score unchanged.

The rating test becomes a real playthrough. There is one spawn spot at the origin and the goal is 1 below. At speed 2 a poacher comes within 0.2 of the goal 0.4 s after it appears, unless it is tapped first. With a 12.5 s timer, I expect six poachers in total. I step 0.1 s frames until the end screen shows, tapping each new poacher until the tapped count is reached. Then I check the following:
- six distinct poachers were seen and none are left;
- m.score equals the tapped count and errors equals six minus it;
- the star count, banner, played clip and last-game type are right;
- the saved action high score equals the tapped count.
Tapping all six should give 3 stars with no failure. Tapping three should give 0 stars and "Too bad!".

One risk is that frame timing around the 0.2 threshold and the timer's end changes how many poachers spawn or arrive. Asserting the exact count of six and the empty list should catch any drift in that.